Setting FadeScreen's BlackScreen changes the opacity value and the input-blocking collider, but the overlay's visible color doesn't follow, so the screen may not actually look black or clear. A fade started with no splash image assigned also fails instead of running. Both should just work.

The BlackScreen setter assigns alphaValue from Convert.ToInt32(value), so it is either 0 or 1, and toggles colliderScreen. Nothing pushes that alpha onto the renderer's material, so Opacity reports 1 while the overlay may show a stale color. The class already has SetColor, which probably applies alphaValue to the material and presumably enables the renderer. Calling it right after the assignment keeps the visuals in step with the flag. That is better than duplicating the color write inside the setter. I still need to confirm that SetColor really enables the renderer, because the test will expect that.

In the fade start path, when the renderer is disabled, the code reads splashScreen.width and height to build pixelInset. A null splashScreen then throws. I only guard the pixelInset computation. Assigning a null texture is fine and leaves the splash empty.

Tests should check material alpha 1 and renderer enabled after BlackScreen = true, and alpha 0 after false. They should also check that FadeIn with a null splash and a disabled renderer reaches near-full opacity and stops fading.